Inside the mesh-part tag class, the rendering-type property and the constructor's default value refer to the nested enum through a redundant outer class prefix. That noise makes the code harder to read. The references should use the enum's short name, with no change in behaviour.

The class declares a nested enum whose last member is Transparent, and it also has Opaque. Its m_RenderingType property is typed as MeshPartTag.RenderingType, and the constructor sets it to MeshPartTag.RenderingType.Opaque. Inside the enclosing class, that outer class qualifier is unnecessary, because the nested type's simple name resolves directly. I'll drop the prefix in both places and leave the other defaults alone: m_EffectType as StaticModelDiffuseColour, m_HasTextures as true and m_HairHack as false.

This is purely a readability change. The type and the value stay the same, so callers outside the class that write MeshPartTag.RenderingType keep compiling. I only need to confirm that no other RenderingType in an enclosing namespace or using directive could shadow the nested one. C# looks up nested members first, so that should be fine. A test only needs to check that a new tag still defaults to Opaque.